The game's console driver can't reach the debug panel or simulate the app losing and regaining focus. Tests have to reach into the engine and SROptions directly, so they don't exercise what a person at the console could do. The console should let users list and run debug-panel options, and toggle focus with `focus false|true`. That toggle should deliver both focus and pause notifications, as a real device does.

Today SystemTests fakes the focus change by calling EngineHost.SendToAll("OnApplicationFocus", …) itself. It awards coins by calling SROptions.Current methods such as Coins_10000 directly. LevelTests pauses a level with "send Dorravia PauseGame". The first two don't go through the command loop, and a real focus loss also raises OnApplicationPause, which nothing sends. I want a "focus" command in the driver that sends OnApplicationFocus(focus) and OnApplicationPause(!focus). I also want a "debug" command that lists the panel's options, or runs one by name, optionally with a value for a property. The debug command should go through the panel's own listing (OptionsPanel over SROptions.Current) rather than plain reflection on SROptions. That way the console only offers what the panel offers. A name the panel doesn't list should probably report that rather than run anyway.

The tests then switch to Do("focus …") and Do("debug …"). The remaining o.Crystal_* and similar calls can move later. The tests should pin down several things. The three debug coin runs still total 11001 coins. The focus round trip still records "_session.pause" then "_session.resume" in that order. Losing focus during play opens the restartable pause state in LevelTests. Asking the panel for an option it doesn't offer leaves the player's state unchanged. I'll also make quitting send OnApplicationQuit before prefs are saved, and update the help text and header comment to match.